When a rider logs in again, ad slots on pages they have already closed still load ads. Those unseen ads earn stars, so the rewards balance ends up too high. Only ads on pages that are still open should load and count after a login.

Today both ad slot components subscribe to "Login successfull" with the application as the subscriber. On every login they call vm.LoadAdCommand, whether or not their page is still on screen. Because the subscription is keyed to Application.Current, it is probably never removed. The app likely keeps slots from closed pages alive too, so each later login loads ads for views nobody sees, and the stars for those ads are added up. I will subscribe with the slot itself as the subscriber. In the handler I walk up Parent until I reach a Page. If that page has no Parent, it has been closed, so I unsubscribe and return instead of loading. I prefer this to hooking page lifecycle events because it keeps the fix inside the slot component.

An edge case: a slot that sits under no Page at all will end up with page as null. It then unsubscribes too, which seems acceptable. I still need to check that pages the app keeps open, such as the menu, do keep a Parent. The test opens EARN, waits, goes back, logs out and logs in again, then checks that MY REWARDS shows 180.